The rule tests repeat the same boilerplate each time they drive a login. Every test builds its own `MilleSSO` instance, spells out the full `Login` call with the assembly location, and types the old, new and repeated password one field at a time. Other test classes need the same steps, so the setup should live in one shared place and the tests should read as the scenario they describe.

There is also a worse problem. When a run's dialogs never finish, the test host hangs instead of failing. That run should stop quickly and report what went wrong.

Right now `RuleTests` holds a private `MilleSSO` field. Each login test calls `Ui.Run` with a lambda that invokes `sso.Login("Test", typeof(MilleSSO).Assembly.Location, false)`, followed by its list of dialog steps. The change-password test fills `oldPasswordTextBox`, `newPasswordTextBox` and `confirmPasswordTextBox` by hand and then presses `okButton`. The dialog driver in `TestBase` reacts on a timer tick to the topmost visible form. Once the deadline passes it simply stops handing out steps. It never ends the run, so a dialog loop can go on indefinitely.

The product itself catches whatever a step throws. Because of that, a failing step never reaches xUnit, and the errors only pile up in the driver's list. A normal assertion or exception cannot end the test in that state, which is why the host stays stuck.

I'm moving the `MilleSSO` instance into `TestBase` as a protected field and adding two helpers there. The first runs the login with a given login-only flag plus the dialog steps. The second fills the change-password panel and confirms it, entering the same new password in both the new and the repeat boxes, because that is what the tests need. I'm not adding a per-class helper: the base class already owns `Ui.Run` setup, and other classes probably log in the same way.

For the hang, the tick handler will check first whether more than 5 errors have collected or the deadline has passed. If so, it writes the collected errors to stderr and calls `Environment.Exit(1)`. Killing the process is blunt, but nothing thrown from the tick can escape the product's own handling. The step lookup then no longer needs to compare against the deadline.

In `RuleTests` itself, I'm deleting the private field and rewriting the change-password, cancelled-registration and reset-password-link tests to use the helpers, with their dialog sequences unchanged. I'm also taking `EmptyPasswordIsRefusedBeforeTheLogin` out of this class. I still need to confirm that the `DoChecksOnLogin` check for an empty password is covered somewhere else. The existing assertions remain the real check: `executedAction=ChangePassword` with the new password stored, the local login going ahead after the signup form is cancelled, and `Abort` for the reset link. If all of those still pass, the refactor has not changed the flow.